When loading importers, suppliers, forms or declarants on the server fails partway through, the error is logged but the list keeps whatever entries were added before the failure. Callers then get an incomplete list that looks valid. A failed load should leave the list empty so that partial data is never passed on as a full result.

Each of these loaders fills a list (listaImportadores, listaProveedores, listaFormularios, listaDeclarantes) inside a try block. The catch only logs the exception through LogManager, and a finally block follows. If the failure happens after some rows have been added, the method probably returns or passes on a half-filled list, and nothing tells the caller it is incomplete. The simplest consistent behaviour is to clear the list in each catch right after logging. That way "empty" means "nothing loaded or the load failed", and the caller's handling stays the same. Rethrowing or returning null would change the contract for every caller, which I would rather not touch here.

I still need to check each catch to be sure the list variable is in scope there and not null at that point. I also need to check whether the finally blocks or any callers depend on partial contents. A test should force an exception midway through the loop and assert that the returned list is empty.